The pet tests leave two flows without coverage. In the merge test, nobody checks that a selected pet's tooltip shows its stat bonus and description before the player goes on to merging. In the no-pet-stone test, the check stops once the "go to shop?" prompt is accepted. Nothing confirms that the shop then opens on the consumables tab, that the stone shows the right price, or that buying it sends the purchase, shows "구입했습니다." and puts the stone in the inventory. The tests should cover both flows end to end so that regressions in them get caught.

Right now the merge test opens the pets, clicks Pet0, uiButtonMerge and Pet1, and then checks the material name and the merge cost. Nothing checks the pet tooltip. WithoutAPetStoneThereIsNoEnchanting swaps the stone 2005003 for item 1080101, tries to enchant, sees the "신석이 없습니다. 상점으로 가시겠습니까?" prompt and clicks OK. After that it only asserts that no 89 13 packet went out. What happens after the player lands in the shop is never exercised. That path is the whole point of the prompt, because it should lead the player to buy the missing stone.

For the tooltip, I open it from Pet0 with btnTooltip. I assert on the stat label uiLabelTop_1 "지능" together with its value "+3", written as one nested substring so the value is tied to that label. I also assert the description in uiLabelMid. Then btnReturn closes the tooltip, and I select Pet0 again before continuing into the existing merge steps. That way the tooltip detour does not disturb the later assertions on the material and cost.

For the shop, the scripted server needs a response to StoreTran Buy. I append it to the Pets script rather than creating a new fixture. It replies with an updated money amount, an item update that puts 2005003 in slot 2, and a successful buy result. With that in place I can assert that the shop opened with tabConsumption toggled on, which is where the stone is sold. Then I click the stone's entry, "01 2005003", and check that the price label reads "가격: 500골드". I go through listenerBuy and the quantity box's OK button, and expect packet 99 2 to be sent.

Once the reply arrives, the player should see "구입했습니다.". The inventory's InvenList[2] should hold item 2005003, which confirms that the reply reached the inventory and that the item did not merely get requested. The existing DoesNotContain check on 89 13 stays before the shop steps, so it still proves that enchanting did not go ahead without a stone.